The determination method reads captured amounts through a local helper with the cryptic name `Dm`. It appears throughout the ISR, VAT and separate-withholding branches. A reader cannot tell what it returns without finding its one-line definition at the bottom of the method. It actually returns the capture's `Considered` amount, which is the figure the calculation is supposed to rely on. I want the helper renamed after that value so the arithmetic and the guard checks are self-explanatory during fiscal review. Every computed amount, route text and pending item must stay exactly as it is today.

Right now the method defines a local function at its end, `decimal? Dm(string code)=>Field(s,code).Considered;`, and calls it everywhere it needs a captured figure. The callers are the mixed general-plus-platform ISR path into `Pf612Rules.Calculate`, the definitive-with-intermediary retention path, the provisional diff of caused minus retained minus already paid, the definitive direct VAT suffered, the full VAT net and prior-available formula, and the loop that emits IVA_RET, ISR_RET, SAL and ASIM. `Field` returns a `Pf612Capture`, and the helper exposes only its `Considered` property. That is the value after whatever override or review the capture model applies, not some raw or declared amount.

The problem is purely one of legibility. `Dm` gives no hint which of the capture's values is used. In a fiscal calculation that distinction matters: someone checking a formula like the VAT net against the worked example in the comment needs to know they are looking at the considered figure. Naming the helper after the property it reads removes that question. It also makes the guard checks read naturally: "all of these codes have a considered value before calling the calculator".

I considered two alternatives. One is to inline `Field(s,code).Considered` at every call site. That makes the long single-line expressions, such as the mixed ISR call and the VAT net, even harder to read, and it repeats the `Single` lookup text many times. The other is to keep `Dm` and add a comment on it, but the call sites are far from the definition, so the comment would not help where the confusion occurs. Renaming the local function to match the property keeps the lines the same shape and puts the meaning where it is read.

I need to check that the new name does not collide with anything in scope. The property access `Field(s,code).Considered` is member access on the capture, so a local function of the same name does not shadow it. Still, I should confirm that no local variable, parameter or other local function in this method already uses that name. Every occurrence has to change together, including those inside lambdas such as the `.All(c=>...)` guards and the `Emit` arguments. The compiler will flag any leftover `Dm` reference because the old name will no longer exist. Since the function is local to this method, no other file can be calling it.

Behaviour must not move at all. The null checks still gate the same calculations, and the `!.Value` and `.Value` unwraps happen in the same places. `GetValueOrDefault()` on the prior available VAT balance still defaults to zero. The one-cent tolerance on the definitive retention discrepancy and the `Math.Max` clamps for payable, excess, pay and favorable balance are untouched. No logic, message text or ordering of errors changes.

For verification, the existing determination tests should pass unchanged. If coverage is thin, I would pin the outputs of a few representative sessions before the rename and compare after. Those sessions should cover a mixed 612 path, a definitive fully intermediated month with a retention gap, a provisional month with the 1,000/700/400 example, and a full VAT month with the 1,000/300/500/150 example. The test should assert that caused, payable, excess and error lists are identical.